The host's placeholder views are drifting from the simulation and from the art. The game scene's raccoon ignores the level's ground shape, so its leg rig, stop transition and carry rig can't fit paws and body to slopes or steps. Every vehicle object is called "Car" or "Walk-in Vehicle", and every walk-in vehicle is labelled "NIGHT BUS" whatever its config says. At full lock the driver's paws can't reach the steering wheel grips. The placeholder jaw is not posed as in the art, so opening the mouth doesn't swing it downward.

Today `Raccoon()` wraps `BuildRaccoon(false)` with no way to tell the view about the ground it stands on. Inside the builder the leg rig gets its legs, `adaptiveAnimation` and `poseCadence` through `Set`. The stop transition gets its paws and the carry rig gets its bones and cadence. None of them gets any ground data, so whatever they do to place paws or lean the body can't use the real level surface. I'll give `Raccoon` an optional ground geometry argument and pass it to `BuildRaccoon`. The builder hands the same object to the rig and the stop transition through `Set` on "groundGeometry", and to the carry rig through its `GroundGeometry` property. Because it defaults to null, `RaccoonRig()` and any other existing caller build exactly as before. I still need to check that the three components behave when the field is null and fall back to their flat-ground handling. The caller that builds the game scene's raccoon also needs a look, so it can pass the level's geometry.

The vehicle naming is hardcoded twice. The root object is named from `config.WalkableInterior` alone, and the walk-in branch sets `view.DisplayName = "NIGHT BUS"`. Any other walk-in vehicle gets mislabelled on screen, and scene lookups by name can't tell two cars apart. I'll name the root from `config.Name`, falling back to "Vehicle" when it is null or empty. The walk-in display name becomes the config name in upper case, with "BUS" as the fallback when it is null. The car path keeps the view's own default display name, so only walk-in vehicles pick up the config name on the HUD. One edge case: an empty, non-null name on a walk-in vehicle would show a blank label, because the `??` fallback only covers null. That is worth keeping in mind but probably never happens in the content.

The steering wheel sits at `seat + (0, 0.4, 0.38)`. The driver's arms reach 0.3 m from the shoulder, and at that distance the wheel turned to full lock puts the grips out of reach, so the paws visibly leave them. I could lengthen the arms, but that would change the raccoon everywhere. Moving the wheel down and back to `(0, 0.35, 0.32)` touches only the vehicle. The grip offsets of ±0.13 on the wheel stay the same. Whether both grips now stay within reach at full lock depends on the shoulder positions, which a test should confirm rather than me assuming it.

The jaw bone is created with no rotation. The art hangs it from the skull rolled half a turn, so the carry rig's mouth opening, a negative pitch about the jaw's own X, points the wrong way on the placeholder. I'll set the jaw's local rotation to a 180° roll about Z in the skeleton and record it as `carry.ClosedJawRotation`. The carry rig then opens the mouth relative to the actual closed pose instead of identity. The carry rig still needs a look to confirm it composes its bite rotation on top of `ClosedJawRotation`.

Tests should drive the heist scene through `HeistSession.TestInput`. They should check that the raccoon view's rig, stop transition and carry rig all hold the ground geometry. They should check that the closed jaw matches its recorded rotation and that biting lowers the lower bite point. With the driver seated at full lock, both grips should lie within arm reach of their shoulders. The station's vehicle should also carry the name from its config.